In the employee movements edit panel, deleting a movement's entry or exit and then pressing Save brings back a date. The row should keep whichever date was cleared. Today a delete followed by a save quietly writes a value into the column the user just emptied, so the stored movement no longer shows that it lacks a start or an end.

ButtonSave_Click always passes both ASPxDateEditEntry.Date and ASPxDateEditExit.Date to UpdateTaskManagementEmployeesOrMachinesMovementsDates. It does this even when the entry block divMov1 or the exit block divMov2 is hidden because that date was deleted. A hidden editor was never filled from the row, yet its Date value is still sent. The SQL always quotes a formatted date into startDate and endDate, so a cleared column gets overwritten. I will have the handler send DateTime.MinValue for any date whose block is not Visible, and have the update write NULL for MinValue instead of quoting it. Visibility already records whether the movement has that date, so I tie the choice to it rather than to the editor's contents. I will also update the handler's doc comment.

The existing test deletes the entry and checks that Times reads "NULL 12:00" and that the delete button is gone. I will post ButtonSave between the two deletes and check that Times is still "NULL 12:00". Then Delete exit must still clear the end to "NULL NULL".